The object pool class (MonoPull) keeps its state in two dictionaries named `hash` and `aux`. Those names say nothing about what the dictionaries hold, so anyone reading Init, Get, Return or Extend has to trace the code to learn that one maps a key to its list of pooled instances and the other maps a key to the template object that gets cloned. I want the fields to have names that describe their contents, so the pooling logic reads at a glance. Behaviour must not change at all.

In Init, each child of the pool object becomes a key. The first grandchild of that child is stored in `aux` as the thing to clone. Every later grandchild goes into `hash` as a PullNode in that key's list. Get looks in that list for the first node whose `active` is false, and calls Extend if none is free. Extend instantiates `aux[key]`, parents the clone under the template's parent, and appends a new node to `hash[key]`. Both Return overloads look up nodes in `hash`. The names `hash` and `aux` describe implementation trivia: one is a dictionary, the other is a helper. Neither tells the reader what the data is. That is why the comments in Get and Extend have to explain things the names should already say.

I'm renaming `hash` to `pools`, since each value is the pool of nodes for one key. I'm renaming `aux` to `templates`, since each value is the prefab-like object that gets cloned. I considered folding the template into the per-key structure, for example by giving each pool an object that holds its template and its node list. That would change the class's shape and the Init logic for little gain. A rename keeps this purely cosmetic.

Both fields are private instance fields with no access modifier. They should only be referenced within this class, but I'll still search the project for `hash` and `aux` to confirm nothing touches them through reflection, serialization or a partial class. Every use inside the class has to move together: the two constructions and the three Adds in Init, the Find in Get, the Find in Return(obj, key), the LINQ Where in Return(obj), and the Instantiate, SetParent and Add in Extend. Missing any of them would fail to compile, so the compiler will catch a stray reference. The public surface stays exactly the same: Instance, Init, Get and both Return overloads.

Because nothing semantic changes, no new test is needed beyond the existing behaviour. If there is coverage, it should still show these things. Get reuses an inactive node before cloning. Extend puts the clone under the template's parent. Return(obj) still throws when the object belongs to no pool, because First is called on an empty sequence.